The asset UI forms no longer compile against the reworked RalbeRio.Data table-type naming. The locations form still refers to the old TLocation member when it writes and shows its change log. It needs to build again, and its change-log entries must still be recorded and displayed under the location table.

The locations form writes its change log inside the save transaction before the adapter Update runs, because the pending row states are still present at that point. The Update calls run deletes first, then modifications, then inserts. OnFormChangeLog opens the table's change-log viewer. Both places pass RalbeRio.Data.TableType.TLocation. That member name no longer matches the renamed enum: sibling forms are moving from names like ttAssetInventory and InventoryOparator to plain ones like AssetInventory and InventoryOperator. So I switch both references to TableType.Location.

StoreTableChangeLog already gets an explicit (int) cast here, and the other forms are adding that same cast, so the store side probably takes an int id now. I keep the cast. ShowTableChangeLog still takes the enum directly. I leave the ordering and transaction handling alone. A test should save a location with an insert, an edit and a delete in one batch. The log should record them under the location table type, and the change-log viewer should show them.